When a product's UID is regenerated in the product selection flow, the configurator saves both the element's document and the product's document back to disk. The save path is worked out by stripping "file:///" from the document's BaseURI, which only works for plain local paths. Files on a network share, or in folders whose names need escaping (such as names with spaces), are not saved back to their own location: the save fails or goes to the wrong path. The new UID must be saved to the file the document was loaded from, wherever it is.

In both UID-regeneration branches, the code gives the product a new Guid, writes it to the product's element and to el, and then saves both owner documents. It builds each path with BaseURI.Replace("file:///", ""). That is a text edit on a URI, not a conversion. A UNC file has a BaseURI of the form file://server/share/..., which has only two slashes after the scheme, so nothing is stripped and Save receives a string that is not a path. Any character the URI keeps escaped, such as %20, probably stays escaped, so Save would target a file that does not exist. Even in the good case the result keeps forward slashes.

I will parse the BaseURI with new Uri(...) and pass its LocalPath to Save. That gives a proper local or UNC path, unescaped and with platform separators. I prefer this to adding more string replacements for each form of URI, because the framework already does the conversion correctly. The same Replace idiom appears elsewhere in the project: the font save and the intro picture copy that builds a FileInfo from CurrentWebMenu.BaseURI. Those sites need the same treatment so all saves resolve paths the same way.

One edge case: new Uri throws on an empty string. The font code guards against this with an IsNullOrEmpty check for documents loaded from memory. These two branches have no such guard. I still need to check whether either document here can ever come from memory. If it can, it needs the same check, because the old code would also have failed on that path.

A test should load documents from a path that contains a space and from a UNC share, trigger UID regeneration, and confirm that both original files on disk now hold the new UID attribute.